Scene builders and the input script player use vague local names: `text` holds a TextManager, not text, and `p` and `nums` hold words that are not always numbers. The builders also keep variables they never read. This makes the code harder to read and to maintain. The names should say what the values are, and the unused locals should go, with no change in behaviour.

In this tutorial scene builder, `Common.Novel(common, canvas)` returns the TextManager that owns `NovelPanel` and `NovelText`. The local still holding it is called `text`, so `text.NovelText` reads like a string property. I am renaming it to `textManager` here and inside `Common.Novel` itself. Nothing else changes: the TutorialScript fields get the same NovelBox lookup and NovelText object as before.

Other builders need the same pass. One only reads `NovelPanel`, so it can take that straight from the call. Another calls `Novel` only for its side effects, so it can drop the local. The main scene also holds `sound`, `touch` and `weather`, which are probably never read and should be checked before removing. In `Execute`, `p` becomes `parts`, and `nums` becomes `words`, because `drag` and `slide` use the first entry as a string. The `Quit` comment also claims the app is paused, and it should not say that. No test changes are needed beyond the existing scene runs, which should behave exactly as before.